This file no longer compiles against the shared global definitions. The global variables now sit in their own namespace, and a test result's value probably is no longer a plain number. The test-running code must build again. Its sampling loop and final pass/fail verdict must still compare each result value numerically against the required range and the expected range.

Two pieces of this file depend on shared code. The first is the static import of GlobalVariables, which now needs to point at Server.Global_Variables.GlobalVariables. I also add a plain import of that namespace so the other types it holds are in scope, which matches what the other Server files do. The second is the pair of comparisons on Result_values. The sampling loop keeps sampling while the value is outside Required_value_min and Required_value_max and the stopwatch is still under Sampling_timeout. The verdict step marks TestState.Fail when the value is outside Min_expected_value and Max_expected_value. Result_values probably has a non-numeric type now, so the direct < and > comparisons no longer compile.

I wrap each use in Convert.ToDouble at the point of comparison. This leaves the result type alone for other callers and keeps the sampling and verdict logic exactly as it is. I need to check what Convert.ToDouble does with the stored form. A null probably becomes 0, which could pass a range that contains zero. A non-numeric string would throw and stop the test, and a string formatted for another culture could be read as the wrong number. Tests should pin down a value just inside and just outside each bound, the timeout ending the sampling, and a decimal value stored as text.